The background inbox poll overwrites the Inbox badge with the total number of fetched messages on every tick, so it fights the inbox screens that should own that count. The badge should reflect only what the inbox screens set. After a failed fetch, the poll should stop rather than quietly retry.

Right now, every successful poll sets the Inbox notification count to allMessages.Count. That is the total number of messages, not what the screens consider new or unread. It runs whether or not NewMessagesFetched fired, so any value the inbox screens set is replaced on the next tick. The cleanest fix is to stop the poll touching SocialNotificationCenter at all, rather than trying to compute a better number here. The success path keeps updating knownIds, raising the event for new messages and rescheduling OnTimer after repeatDelay. I also have to update the SocialNotificationCenter summary so it no longer says the poll sets Inbox.

In the failure handler, the poll currently logs the error, unsubscribes, raises FetchError and then schedules itself again. Without that reschedule, a failure ends the polling loop, and FetchError becomes the only signal. Whatever subscribes to FetchError probably needs a look to see whether it restarts the poll. The poll test should keep checking that each new message is reported once. It should drop the badge-count assertion and the now-unused Talrora.Social using.